The daily report form still calls the old BrironexConvert helper for every value conversion. That covers the transaction-type character in both constructors, the date and series values it passes to the sales bill report when a row is double-clicked, and the Visible flag it reads from the column list when laying out the printed report. The rest of the codebase is moving to SwilConvert as the single conversion helper. This form should use it too, so conversions behave the same everywhere and the old helper can eventually be retired. What the form does should not change.

In this form every conversion goes through BrironexConvert. The two constructors turn the incoming TrnType string into a char with ToChar. The double-click handler reads EntryDate twice with ToDateTime, passing it as both the from and the to date, and reads FKSeriesID with ToInt64 before opening frmSalesBillRpt. The print layout loop tests each row of dtColList with ToBoolean on "Visible". Other forms are moving the same kinds of calls to SwilConvert, some written bare and some as GeneralClass.SwilConvert. So this is a rename that keeps the conversions the same, not a change in behaviour.

I'll switch each call to SwilConvert with the same method names and arguments, and leave the logic around them alone. I won't add a local wrapper or alias. That would just keep the old name alive, and the goal is one helper name across the project. The other files call SwilConvert unqualified from the Dravevo namespace, so it probably resolves here with the current using directives, but I should check that when compiling. The edge cases sit inside the helper. A null or DBNull EntryDate, a missing FKSeriesID, or an empty TrnType string must convert exactly as before. I still need to confirm that SwilConvert's ToChar, ToDateTime, ToInt64 and ToBoolean treat those inputs the same way BrironexConvert does.

A test should pin down the observable behaviour. Opening the form with a given TrnType must give the same char. A double-click must open the bill report limited to that row's day and series. Columns marked not visible must still be shifted out of the printed layout. The other files shown have already moved their BrironexConvert references, including comments, to SwilConvert.